Two members of the BrowserName enum do not follow a consistent naming style. One uses an all-caps acronym, MSEdge. The other, InternetExplorer, does not match the process-name style of its neighbours. The enum values should be renamed to MsEdge and IExplore. This keeps the public enum uniform and matches the executables they detect ("msedge", "iexplore"). Detection, process lookup and browser launching must behave exactly as they do today under the new names. Every place that refers to these browsers has to move to the new names.

In this helper, the default application path is matched against lowercase substrings to pick a BrowserName. The order is deliberate: "msedge" is checked before "edge", so a path containing msedge.exe is classified as MSEdge rather than Edge. The chosen value then drives two switches. One maps the enum to a process name, "iexplore" for InternetExplorer and "msedge" for MSEdge. The other decides how to start the browser. There, MSEdge falls through with Edge to StartEdgeBrowser at the fixed msedge.exe install path, and InternetExplorer does nothing. Nothing in this logic is wrong; the problem is only that two member names don't fit the style of the enum.

I am doing a pure rename: MSEdge becomes MsEdge and InternetExplorer becomes IExplore. I keep every substring test, its order, and each switch arm's body unchanged, including the MsEdge/Edge fall-through and the empty IExplore arm. I am not reworking the detection into a lookup table or merging MsEdge into Edge. That would change observable classification, and this task is only about naming.

Because the enum itself is declared elsewhere, its definition has to change alongside this file. Any other references in the project, such as callers, configuration mappings or tests, probably need updating too, and I'll search for both old names. If the enum is ever serialized by name, the rename would change stored values, so that needs checking. A test should confirm that a path ending in msedge.exe yields MsEdge rather than Edge, that one containing iexplore yields IExplore, and that the process names stay "msedge" and "iexplore".